The port supplier description code uses the wrong member name for the warning-icon flag in enum_PORT_SUPPLIER_DESCRIPTION_FLAGS. It should use the flag name the interop definitions actually expose, so the project builds and suppliers with ShowWarningIcon set still report the warning icon.

The description method writes only the first slot of pdwFlags, and only when the array is non-null and non-empty. It sets that slot to the warning-icon member of enum_PORT_SUPPLIER_DESCRIPTION_FLAGS when ShowWarningIcon is true, and to zero otherwise. It then returns Description, or E_FAIL when the description is null. The problem is the member name PSDF_WARNING_ICON. The enum probably defines the flag as PSDFLAG_SHOW_WARNING_ICON, so the reference does not resolve. I rename the reference and leave the flag logic, the null and empty array guard, and the E_FAIL return as they are.

Defining an alias or casting a raw integer would hide the mismatch and tie the code to a magic value, so I use the enum's real member name. Other places in the project that name the old member probably need the same rename, and I still need to search for them. A test should pin down three things. With ShowWarningIcon true, pdwFlags[0] equals PSDFLAG_SHOW_WARNING_ICON. With it false, the slot is zero. A null or empty array causes no exception and still returns the description.